The bomb-spawn point is supposed to face the same way as the player car's missile reference point, but it does not. For most car headings its yaw comes out wrong, so bombs launch in the wrong direction. It should take the reference point's heading exactly while keeping its own pitch and roll.

Right now the position code copies the reference point's x and z and keeps the object's own height. The rotation code then builds a new Quaternion from this object's x, z and w components and puts PuntoReferenciaMisiles' y component in place of its own y. Quaternion components are not angles. Mixing components from two rotations gives a quaternion that is usually not normalized and does not represent the reference yaw. It only looks right when both rotations are close to identity. The fix is to build the rotation from Euler angles: keep this transform's eulerAngles.x and eulerAngles.z, and take eulerAngles.y from the reference point. I could copy the reference rotation whole, but that would also bring over pitch and roll, and the stated intent is yaw only.

The case to watch is large pitch or roll, where Euler decomposition becomes ambiguous. For a mostly level object this should be fine. A test should rotate the player car to something like 120 degrees of yaw, wait a frame or two, and check that the spawn object's eulerAngles.y matches within a degree.